In the blood rain skill, the per-tick damage multiplier has a meaningless name, `mul2`, so a reader can't tell what the value means without tracing it. It should carry a descriptive name, and gameplay should behave exactly as it does now. This makes the damage logic easier to read and maintain.

In the damage routine, `mul2` starts at 0.02f, the 2% of full HP dealt per tick. If `CheckBattleItemHave(mySKillItem)` is true, it is scaled by `1 + mySKillItem.buffValue`. It is then multiplied by each target's `myHeroData.GetFullHp()` in the loop over `tmpArray`. The nearby comment already explains it as a damage rate, but the name says nothing, and the "2" suffix hints at some earlier `mul` that isn't there. I'm renaming it to `damageRate` so it matches the comment.

This is a pure rename of a local variable. There are no changes to the initial value, the item-buff condition, or the loop bounds. I'll rename every use, meaning the declaration, the compound multiply, and the `GetDamage` call, so nothing is left referring to the old name. Since behavior doesn't change, no new test is needed. Compiling and checking that per-tick damage stays the same with and without the item is enough.